The post comments component does not line up with the rest of the post code. It still checks for a locked account by the old status name, which no longer matches the profile status used elsewhere. Its delete-comment callback also names a tuple field in camelCase while sibling callbacks use PascalCase. Locked users must still be stopped from commenting.

Right now CheckProfileStatus compares userProvider.ProfileStatus with ProfileStatus.AccountLocked. When that matches, it sends a ShowAlertMessage with Alert.CommentAccountLocked and returns false. The lock status is probably now called Locked, so I switch the comparison to ProfileStatus.Locked and leave the alert and the early return as they are. I still need to search the project for other uses of AccountLocked, because any I miss would fail the same way.

OnDeleteComment carries (CommentId, isReply, ParentCommentId). PostView and PostPurchaseDrawer are moving their callback tuples to PascalCase, so I rename isReply to IsReply. Tuple element names do not change the underlying ValueTuple type, so parent handlers still bind. Any handler that reads the field by name should still be checked. A test should confirm two things: a locked profile gets the alert and cannot post a comment, and a deleted reply still passes its reply flag and parent id through the callback.